On the OSINT query screen, two things go wrong with the filter list. If I sort the filter grid by clicking a column header and then remove a filter, the wrong filter can disappear, because the grid's order no longer matches the underlying list. Also, when I add, remove or clear a filter while viewing a later page of results, the table stays on that page, so I can land on an empty or confusing page for the new filter. A changed filter should remove exactly the filter I picked and show results from the first page.

Right now the remove handler finds the position of the clicked item in radGridViewQuery1.Items and passes that index to ListOsintFilterItem.RemoveAt. The comment there assumes the grid's ItemsSource is a copy of the list in the same order. That holds only until someone clicks a column header. Once the grid is sorted, Items reflects the sorted view, so the index points to a different entry in ListOsintFilterItem and the wrong filter is removed. The item itself is the same object in both collections, because the grid gets a shallow copy built from ListOsintFilterItem.ToArray(). So calling Remove(x) on the list deletes exactly the chosen filter whatever the grid order is. If the item is somehow missing, Remove just returns false instead of throwing, and the try/catch stays as a guard around the rebind and reload. One edge: duplicates are allowed, and Remove takes the first occurrence. For duplicate entries that is the same filter, so it doesn't matter.

The second problem is paging. AddFilterItem, the remove handler and Button_Click_ClearFilter all rebind the grid and call ShowTable. That loads whatever page paggerTable is currently on. When the filter changes, the result set changes, so the current page index means nothing anymore. These three paths should reset to page 0. My concern is that setting paggerTable.PageIndex fires paggerTable_PageIndexChanged, which probably loads the table too, and then my own ShowTable call would load it a second time. So I'll put the reset in one small helper. It unhooks the handler, sets the index to 0, rehooks it, and then calls ShowTable once. The three filter-changing paths call this helper, while plain paging and refresh keep using ShowTable.

The other query window has the same remove-by-index code and the same ShowTable calls, so I'm making the identical change there to keep the two screens consistent.

To test it, add three filters, sort the grid by Value descending, remove the middle row, and check that ListOsintFilterItem lost that exact item. Then go to page 3 of the results, add a filter, and confirm the pager shows page 1 and the table loads only once. Check remove and clear the same way.